The Job 15 backend query test exercises custom settings, prefixes, stamps, an object type's default category and pre-systems. It does not cover the lookup of data owners for SAP documents. The query should return, for each requested document, the document's own owner and the owner of its business partner. A request that includes an invoice that does not exist should simply leave that invoice out of the result. Without a test, a regression in how the owners are joined, or in how missing documents are handled, would go unnoticed. I want that lookup pinned down against real seeded rows.

Today the Job 15 test stops after deleting the pre-system and checking that its id reads back as 0. Nothing exercises GetDataOwnersList. That query takes SboIds and returns, per found document, a tuple of the id, the document's OwnerCode and the partner's OwnerCode. I want one invoice whose owner differs from its partner's owner, so a swapped or wrong join shows up. I will insert an OCRD row 'C93015' with OwnerCode 7 and an OINV row 931500 for that card with OwnerCode 5. The invoice insert has to fill the columns the table probably requires: DocNum, the FC sums, currency, rate and totals. I will also ask for invoice 931501, which is never inserted. The expected result is a single entry, (invoice, 5, 7), with the owners typed as int? to match the tuple's nullable elements.

The missing invoice is the edge case I most want pinned down. Skipping it silently, rather than returning a row of nulls or failing the whole call, is the behaviour the caller relies on. Putting the missing id first in the request also checks that the result is not built purely by position. Assert.Single covers both the dropped row and the absence of duplicates that a bad join could produce.

Because the test now writes SAP rows, the cleanup has to remove them as well. It will delete OINV DocEntry 931500 and OCRD CardCode 'C93015' alongside the existing QUALARO table deletes, so that reruns start from a clean state. SboId lives in QUALARO.DBMS.Queries, so that using directive is needed. I will also extend the comment above the test to mention the data-owner check. I am keeping the assertion inside the existing test rather than adding a new one, because the setup, queries instance and finally-block cleanup are already there for Job 15.